On the other-job comments screen, the first comment of each group shows up twice: once as the group header and again as an ordinary row right below it. Tapping the header does nothing. Each comment should appear only once. The group's first comment should carry the group heading, and tapping that header row should open the comment like any other row.

Right now OtherJobCommentsViewModel builds, for each group, a bare header CommentModel with IsHeader, HeaderText and Comment set to groupComments.First(). It then adds a CommentModel for every comment in the group, so the first comment appears twice. The header copy has no Title, ChangeUserTitle or visibility flags. The SelectedComment setter also returns early when value.IsHeader is set, which is why tapping a header is ignored. I could skip the first comment in the row list instead. But then the header would still lack the title and author metadata. So I'll build the full rows list and mark rows[0] as the header with the group's HeaderText. Ordering stays the same, so the important-header behaviour the comment describes still holds. Every group has at least one comment, so rows[0] exists. The setter drops its IsHeader guard.

In the tests, the existing "add comment then open" case filters on !c.IsHeader. A lone new comment is now its group's header, so that filter has to go. A new test on job 5001 should pin a comment down to exactly one listed entry. That entry should be a header whose Title includes its author ("Dispatch"), and selecting it should open a JobCommentViewModel showing its text.